Buying extra slots for an aquarium tank misbehaves in two ways. Coins are taken as soon as the player can afford the purchase, even when that tank's slots were already bought and nothing is added. When the player can't afford it and the "not enough coins" notice opens, the aquarium behind it still reacts to clicks, yet it should stay blocked until the notice is closed and then work again. Coins should be charged only for slots actually granted, and input should follow the notice correctly.

In BuyMoreSlotsGUIItemsManager.OnExitAnimationCompleted, the Buy case checks _TotalCoins against _ExtraSlotsCost[0] and calls UpdateCoins with the negative cost right away. Only after that does it read the tank's digit from "SlotsStatus" and, if tempCheckStatus is 0, write '2' to add the slots. If the digit is anything else, the player pays and gets nothing. I'll move the deduction inside the tempCheckStatus == 0 branch so the charge goes with the write.

The input bug comes from ordering. The not-enough-coins path calls _MainScreenManager.DisableInput() and loads the habitat coins screen. Then, after the switch, the method calls EnableInput() unconditionally for every choice, which undoes the disable at once. That is why the aquarium accepts clicks under the notice. Adding a special case to the trailing call would work, but it is simpler to call EnableInput() at the top of the method and let any branch that opens the coin screen turn it off again afterwards. The trailing step then only clears _IsUnlockTankScreenActived. The coin branch also calls mHabitatatDataHandler.EnableHabitatScreenManagerInput(), as the tank-purchase path already does. BuyTankGUIItemsManager has the same ordering problem and gets the same fix, including the missing DisableInput before it loads the coin screen. Once input is held off under the notice, something has to give it back. BackScreen's "HabitatCoinsScreen" case should call EnableInput() before it loads the "NullScene" screen.

Tests should pin down the following for both the slot button and the tank button. With too few coins, the notice appears and the habitat Scrolling component stays enabled. Clicking ViewButton1 under the notice does not open AquariumFishSelectionScreen. Coins, UnlockedTanks and SlotsStatus stay unchanged. After BackButton, ViewButton1 works again. A repeated slot purchase on a tank whose digit is already set should probably also leave coins untouched.